Several SQL-building methods in the report operation classes format their query into a local variable, such as `sql`, and then return it on the next line. The extra variable adds nothing. The methods should return the formatted SQL directly, with exactly the same result.

This method fills `AnalysisSql` with `string.Format`, passing `cid`, `accidlist`, the date range, `objectstr`, `device`, the evtkws and AdStatus pieces, and `totalselect`. It stores the result in `sql` and returns it unchanged. The sibling builders in `CustomerReportWebServiceV4.operation` do the same with `sql`, `total_sql_format`, `str_sql` and `ReturnSQL`. Nothing reads those locals between the assignment and the return, so each pair can become a single return of the `string.Format` call. I am changing only this pattern, not the templates or the argument lists. The argument order must stay exactly as it is, because the surrounding comments tie each position to a placeholder, including the note that {8} is unused here.

Behaviour is identical. The same arguments go to `string.Format` in the same order. A brace mismatch in a template still throws `FormatException` at the same call. The same string reaches the caller. A test should pin the generated SQL for fixed inputs in each builder and show it is byte-for-byte unchanged. Any other files with the same pattern probably still need a look so they stay consistent.